When a new set of communication channels is refused partway through, the channels can end up half-changed. In the refused case, channel A gains a second protocol while channel B is not allowed to drop its only one. The whole configuration should be rejected and nothing should change: A should still list only its original protocol. Today nothing in the tests checks this. A partial update would leave the DTM advertising protocols it never agreed to, so we want this all-or-nothing behaviour pinned down and guaranteed.

The test fixture's device type declares bus categories through the Bus helper: electronic bus communication, parent, and supported. All of them share the one Protocol id taken from TelralorFskInfo. That makes it impossible to describe a channel that swaps or adds protocols, because there is only one protocol to choose from. To express "A gains a protocol, B loses one", I need a second supported category with a distinct id on the device type. So I add a fixed Second guid and register a supported BusCategory for it in CreateDeviceType. Adding it to the type probably matters: otherwise a configuration naming it could be rejected simply for using an unknown protocol, and that would hide the behaviour I actually want to see.

The case I care about is ordering. The channel collection walks the configurations in order, and A comes before B. If A's protocols are applied before B's removal is checked, A keeps the extra protocol even though SetCommunicationChannels throws. I expect that taking the last protocol away from a channel is refused, probably because children are already bound to it or because a channel needs at least one protocol. I still need to confirm that refusal path in the channel code. If the implementation already validates everything before committing, the test just documents that. If it doesn't, the fix belongs in the channel collection: validate the whole set first, then apply it.

For the test, I build the model with ChildCommunicationChannel and ChildDtmEvents parts, the same way the neighbouring test does. I take Channels from the IDtmComponent handed to Initialize. First I set A and B each with only the first protocol. Then I try A with both protocols and B with only the second one. I assert ThrowsAny<FdtException> rather than a specific subtype, because the exact exception type is not the point. After that I assert that A still has a single supported protocol.

I read A back through dtm.Channels.CommunicationChannels rather than through the component's view, so the check covers what the DTM actually exposes. The test ends with Release(dtm), like the others. I don't also assert on B. Its unchanged state matters less, since B's change is the one that gets refused; the risk is A being committed early.